The graphics wrapper class in the norveRix namespace is hard to read. Almost every void method ends with a stray `return;`, two empty methods (`onResize`, `renderSpline`) hold nothing but that statement, and several methods copy a value into a throwaway local or cast through `double` for no reason. `setCameraPrecision` also names its parameter `aSpeed`, which reads like a copy-paste slip. I want these bodies to say only what they do, with no change in behaviour, so reviewers can see the real logic: offsets, clamps and guards.

Most methods here are one or two statements of real work followed by an explicit `return;` at the end of a void body. That includes setters like `setGridVisibility`, `setAnimationSpeed` and `setCameraSplineSpeedMult`, the four `change*Analogic` forwards to `changeTempAnalogic`, and the null-guarded spline editor calls. The statement does nothing, and in the two empty methods it is the only content, which makes them look as if something was removed. Removing all of these is purely mechanical, and nothing else in these methods changes.

There are a few spots where the noise goes beyond a trailing return. In `setWheelSpeed`, v is copied into a local `num` that is then written to offsets 68 and 76, while 64 and 72 take v directly. I write v to all four slots, in the same order, under the same `suspAnimator != null` guard. In `resampleSpline`, the product `decimeters * 0.1f` goes through a local before being passed to `NativeModule.resample`; I pass the product inline. In `showSideSpline`, `splineEditor` is aliased into a local `editor` only to index offsets 88 and 89. Using the field directly is the same pointer, because nothing between the null check and the write changes it. Side 0 still picks 88, and every other value, negative ones included, picks 89.

The one change that needs real thought is `onMouseWheel`. It currently truncates `(int)(double)(delta * 0.008333334f)`. Going from float to double is exact, and truncating toward zero gives the same integer whether it starts from the float or the widened double. So dropping the `double` step cannot change the result. A delta of 120 still subtracts 1 degree, deltas under 120 in magnitude still change nothing, and the clamp to 1..120 after each step is untouched. I keep the comments that explain the truncation and the clamp, because they carry the actual behaviour.

For `setCameraPrecision`, I rename the parameter to `aPrecision` so it describes what it sets, `cameraPrecision`. Renaming a parameter is source-breaking only for callers that use a named argument, so I still need to check the solution for `setCameraPrecision(aSpeed: ...)`. Positional callers and compiled callers are unaffected. I am leaving other questionable-looking code alone. Examples are the `setMoveSpeedSteps` overload that reads the base step from offset 4, and the null-material path in `setMeshPropertyByMaterial` that passes 0. Their comments describe the current behaviour, and this is not a behaviour change.

The sibling partial file that holds `changeTempAnalogic`, `loadKN5` and the camera spline update carries the same trailing returns, and I clean it the same way so the class reads consistently. The math helper file probably has the same redundant `(double)` casts around `Math.Sqrt`, `Math.Sin` and `Math.Cos`. Float arguments widen implicitly, so removing them changes nothing there either. Any file I touch should still compile without new warnings.

Because the change should be behaviour-neutral, tests should pin down the observable effects I am most likely to disturb by accident. A wheel delta of 120 lowers the field of view by exactly 1, and a delta of 119 leaves it alone. Large positive and negative deltas clamp at 1 and 120. `setWheelSpeed(5)` leaves 5 at offsets 64, 68, 72 and 76, and does nothing when `suspAnimator` is null. `resampleSpline(25)` passes 2.5 and skips the call when either the editor or `aiSpline` is null. `showSideSpline` writes offset 88 for side 0 and offset 89 for 1 and for -1. `setCameraPrecision` stores its argument in `cameraPrecision`.